The animal scripts in the vet office each name the Spine track entry they pass to f_ReturnItemToStartMed differently. This class uses tempTE, the mole uses temp2 to temp5, the bat uses trackOut and the rabbit uses trackEntry. Some branches also copy GetCurrent(0) into a local only to pass it on once. Reading these scripts side by side, or copying a branch from one animal to another, is harder than it needs to be. I want one consistent, descriptive name for that entry across all the animal classes, and no pointless locals. Game behaviour must stay exactly the same.

In this class, every tool branch does the same thing. It calls SetAnimation on track 0 with the tool's clip, queues the next idle with AddAnimation, and then hands the TrackEntry from SetAnimation to f_ReturnItemToStartMed so the item goes back once that clip finishes. The local holding that entry is called tempTE. The cotton and needle branches work differently. When f_CheckIfAnimalAnimationEquals confirms that "1_Cotton_2" or "1_Needle_4" is already playing, they read state.GetCurrent(0) into a tempTE local. They use it on the very next line and never again. As the existing comment says, nothing is restarted in those branches.

Nothing is broken here. The problem is that the name tells a reader nothing, and it differs from every sibling class. The mole numbers its locals temp2 through temp5, the bat uses trackOut, and the rabbit uses trackEntry. I want to rename the SetAnimation results to track in all of them, so a branch reads the same whichever animal it sits in.

I still need a local in the SetAnimation branches, because the entry has to be captured before AddAnimation runs. In this class the return call comes after the idle is queued, so the SetAnimation call cannot simply be inlined into the argument list. The GetCurrent(0) branches are different. The local adds nothing there, so I inline the call straight into the f_ReturnItemToStartMed argument instead of renaming it. That matches how the rabbit's cotton and salve branches are being treated. It also keeps the number of track declarations down to the branches that need one.

I have two edge cases to check. The first is evaluation order. C# evaluates arguments left to right. In the inlined form, GetCurrent(0) comes right after the literal true and before f_GetTempObjectMed() is called, which is the same relative order as when it was computed on the line before. Nothing between the old assignment and the call could change track 0, so the same entry reaches the method. The second is scoping. Every track is declared inside its own else-if block, and those blocks are siblings, so they do not collide. C# does reject a nested local that shadows one in an enclosing scope, though, so I still need to confirm that no outer block of the method already declares track. The mole has a nested suncream branch that also gets a track, so the same check applies there.

The other animal scripts need the same treatment to make the naming actually consistent. That means the mole's numbered temps, the bat's trackOut and the rabbit's trackEntry, plus any remaining animal classes that still use their own names, which I still have to go through. Every other argument stays exactly as it is: the delays such as 0.5f, 1 and -1, the true flag on the last tool of each story, and the f_SetActive(false) on the snail. Only the variable changes.

A test cannot see a local name, so any check should pin down behaviour. For each tool and step pair, f_ReturnItemToStartMed should receive the entry returned by that branch's SetAnimation, or the current track-0 entry in the cotton and needle cases, along with the same delay and final-tool flag as before. Where the expected animation is not playing, the call should still get null with the same flags. If the project has no harness that can drive these branches, I will at least compile and play through each owl story once.